Relative paths from a base directory to a target directory come out wrong in two cases: when the target is an ancestor of the base, and when a later segment happens to match again after the paths have already diverged. The result should climb one level per remaining base segment.

The loop in PathUtil walks both paths segment by segment and only runs while both folderDirFix and baseDirFix are non-empty. When fileDir runs out first, as when the target is an ancestor of baseDir, the loop stops and the remaining base segments never get a step segment (the string from CacheDecoder.LookupString(1405642025) plus DirectorySeparatorChar). The match test also runs on every pass. So with a base like a/x/b and a target like a/b, the mismatch at x emits a step, but the later b compares equal to the target's still-unconsumed b. That consumes the target segment and emits nothing.

I want the loop driven by baseDirFix alone, with a flag that latches once a mismatch or an exhausted target is seen. Every base segment after that point yields a step. A flag is simpler than splitting the loop in two. I still need to check that the advance of baseDirFix after the if/else and the code that appends what remains of fileDir behave correctly with this. Tests should cover the ancestor case, a segment that matches again after divergence, identical paths, and a plain common-prefix case.